Two commands in the main form each repeat the same three lines. They set the wait cursor, wait for the printer to go from printing back to idle, then restore the cursor. The only difference is the timeout. This is cleanup for maintainability: fold the duplication so there is one place to change how the app waits on a print job. Behaviour must stay the same. The unused System.IO import should also go.

Right now two methods end the same way after the refusal check. They set Cursor to Cursors.WaitCursor, call Printer_WaitForStateChange(FTMS_PRINTING, FTMS_IDLE, ...) and put Cursors.Default back. One waits up to 600000 ms and the other up to 60000 ms. I'll pull this into a small private helper on the form that takes the timeout as a uint and does exactly those three steps, so each caller becomes one line. I'm keeping the timeout as a parameter, not a constant, because the two callers really do need different limits. I'm not adding try/finally around the cursor. The old code had none, and this is meant to change nothing. Both methods still return true afterwards, as before. The System.IO using appears unused in this file, so I'll drop it. I should build to confirm nothing here still relies on it.

The test side gets a similar tidy-up. Four test classes each have their own helper that opens the LAN form and switches to a page. That can become an optional menu-button argument on ConnectionTests.LanForm. Existing tests should still pass unchanged. Most usefully, the service-routine test that runs until the printer is idle should still see the command reach the printer and finish.